The settings class's AllEntityTypes property never yields anything: nothing ever assigns it, so anything iterating over all configured entity types gets null. It should list FLDR, FILE, ITEM, CO and then every CUSTENT, in that order, skipping any type missing from the stored XML.

Right now AllEntityTypes is a get-only auto-property marked XmlIgnore, and nothing in this class assigns it. The serializer skips it, so after deserialization it is always null, and any caller that enumerates it either throws or sees nothing. The data it should expose is already there in the FLDR, FILE, ITEM and CO properties and in the CUSTENTs list.

I'll make it a computed getter instead of filling a backing field after load. A stored list would go stale whenever a property or CUSTENTs is replaced, and there is no obvious hook to refresh it. The getter puts the four fixed types into an array, concatenates CUSTENTs, and filters out nulls. Both CUSTENTs and any fixed type can be null when the XML lacks them, so I default CUSTENTs to an empty list before concatenating. That needs System.Linq. A test should pin down the ordering, a null CUSTENTs, and a missing fixed type being skipped.